When a parallel plate is created through Geometry › New and its Dimensions page is left at the defaults (or retyped with the same values), entering a shear rate on the real-time Motor panel should send the steady test at the velocity that plate and the current gap call for. It should not use stale dimensions. For a 25 mm plate at a 1.2 mm gap, 30 1/s should give 2.88 rad/s. The tests today only cover plates whose diameter is set directly in code, so this everyday path is not checked. Both the G2 and G3 motor panels need to get it right.

The G2 motor-panel test picks a plate through `SelectPlate(ares, diameter)`. That helper casts the factory's product to `ParallelPlate` and assigns `Diameter` before wrapping it in a document and selecting it. The G3 test reuses the same helper with 0.02 and only checks that `MotorSteadyRateCmd` went out, not the velocity. Setting the property directly skips the path a user takes. When the Dimensions page is applied, the geometry's dimension-setting routine clears `DimensionsBucket`, copies the new values in with `CopyFrom`, and calls `CalculateAndStoreFactors`. It never refreshes the cached dimension values. So anything that reads the cached diameter, probably including the shear-rate-to-velocity conversion, can disagree with the bucket.

My fix is in the geometry: call `CacheDimensions()` right after the bucket copy and before the factors are calculated. That way the cache and the factors both come from the same new values. I could instead keep setting `Diameter` in the tests, but that would go on hiding the stale cache. It is also not what happens when someone builds a plate through the UI. So `SelectPlate` loses its diameter parameter and the cast. It just takes the factory's default plate, which is 25 mm, and selects it. I'm assuming the factory's plate goes through the same dimension-setting path and that its default really is 25 mm. That assumption needs a quick check when I run the tests.

The numbers are chosen so that a wrong radius or gap cannot pass by chance. The G2 test sets `TOC_GAP` to 1.2, and the stage reports the gap in metres. The G3 test sets `TOC_GP_POS` directly to 0.0012 metres and waits for `CurrentGap` to reach it, because its velocity now depends on the gap too. 0.0012 is not exactly representable as a double, so an exact `== 0.0005`-style wait becomes a tolerance check with `Math.Abs(... - 0.0012) < 1e-9`. The G3 selection must stay inside the limits' `Transaction.On` block. Its comment explains that the ordering of limits and geometry matters there.

Other callers of `SelectPlate` need updating to the new signature. I also need to look at whether other geometry types override the dimension-setting routine and carry the same gap.

The tests should pin down exact velocities. On G2, 30 1/s × 1.2 mm / 12.5 mm should give 2.88 rad/s, and the steady-mode command should be sent. On G3, 60 1/s should give 5.76 rad/s alongside `MotorSteadyRateCmd`. Both should be compared to six decimal places. The G3 test is renamed to say it checks the plate's velocity, not just that something was sent.